Purchase attachments whose stored value ends in an uppercase or mixed-case extension, such as "JPG" or "PDF", are not recognised. They end up typed as Image with an empty file name. Files ending in "jpeg" are also missed. Attachments should be classified by extension regardless of letter case, and "jpeg" should count as an image, so these files get a proper type and file name.

Right now the classification checks the end of purchase_attachment.avalue with StringComparison.Ordinal. The match is case-sensitive, so "photo.JPG" or "scan.PDF" matches nothing. In that case the defaults stay in place: mediaType is Image and fileName is empty. An attachment with no file name is probably what users then trip over. A value ending in "jpeg" fails the same way even in lowercase, because "jpeg" does not end in "jpg". The fix is to switch each EndsWith to OrdinalIgnoreCase and to add a "jpeg" check next to "jpg" and "png". I prefer this to lowercasing avalue once up front: it keeps the existing structure and culture-invariant comparison, and it doesn't allocate. The explanatory comment above the branch describes the case-sensitive behaviour, so it has to change to match. The generated names (aid plus ".jpeg", ".pdf" or ".xlsx") stay the same.

Edge cases: mixed case like "Pdf" should now match. Because the check only looks at the ending, any value that merely ends in those letters, even without a dot, still counts, and I am not changing that. Tests should cover "JPG", "jpeg", "PNG", "PDF" and "XLSX", plus an unknown extension, which keeps Image with an empty file name.